If the 3D scene view is closed while a scene is still loading, scene requests queued behind that load can still come through afterwards, so a scene may appear after the user has closed it. Separately, the helper should be given the scene camera only once the loader has taken control of it. Closing should leave nothing pending.

When a close comes in while m_Loading is set, the code only sets m_Loading to false and returns. SceneWasLoaded then discards the arriving scene, but m_QueueOfScenes is left untouched. The queued entries are probably processed after that, which would start a new load the user no longer wants. I will clear m_QueueOfScenes in that same early-return branch. Clearing it anywhere else, such as in SceneWasLoaded, would also drop requests made after the close, so it belongs at the point of cancellation. RemoveCurrentSceneObjects is still skipped on this path, since there is nothing loaded yet.

In the loaded-scene branch, m_Helper.SetCamera receives m_SceneLoader.m_CameraTransform before TakeControlOfTheCamera runs. That call probably prepares or repositions the camera, so I will move SetCamera after it. The helper then sees the camera in its controlled state. A test should close during a load while other scenes are queued, and check that no scene loads afterwards.